The PXE listener is fragile with odd packets and sends its replies to the wrong place. An empty datagram, or a request whose DHCP Message Type option has zero length, can make processing fail instead of being skipped. DHCP pad options are not stepped over when options are scanned. A Proxy ACK for a request to port 4011 always goes to the client's port 4011, not to the port the request came from, so a client on another port never gets it. If port 4011 cannot be bound at startup, port 67 stays held. These packets should be ignored cleanly, and every client should receive its ACK.

The queue reader reads `buffer[0]` without checking the length, so an empty datagram on port 67 throws an index error. After `FindOption(buffer, 53)` it only checks for a negative offset. A message-type option whose length byte is zero is still treated as valid, and the type is read from whatever byte comes next. `FindOption` stops on 255 or at the end, but it takes every other byte as the start of a code/length pair. A pad byte (0) is therefore read as an option with a length, and the scan goes out of step. I am adding a length guard before the first byte, rejecting a zero-length option 53, and making the scanner `continue` past pad bytes, which have no length byte. This keeps the existing skip-and-log paths in place and does not wrap everything in a try/catch.

The Proxy ACK reply currently builds `new IPEndPoint(clientAddress, 4011)`. The address comes from ciaddr at offset 12, and I am keeping that. The port should be `remoteEndPoint.Port`, which the queue already carries, so the reply reaches the socket the client actually sent from. The log message and comment change to match, and the log now shows the real port. In the constructor, `_udpClient67` is bound first. If binding 4011 throws, the first socket leaks and the port stays in use, so I dispose it and rethrow, leaving the failure visible to the caller.

The test should use a single loopback client on an ephemeral port. It first sends an empty datagram and a truncated request ending in option 53 with length 0 to port 67. Then it sends a non-PXE DISCOVER and expects no offer. Finally it sends a PXE REQUEST to 4011 and receives the ACK on its own socket. It should assert that option 53 equals 5 and that bytes 4–7 (the xid) match the request. The test passes only if the earlier junk packets did not stop the listener and the reply went to the sender's port.